The floor plan's floor bounds are an unnamed pair of vectors, so every place that draws the floor, the half-metre grid, the wall outline or the room selection outline has to read them as Item1 and Item2. Nothing says which of the two is the minimum corner and which is the maximum. The only hint is a doc comment on the property. That makes the drawing code hard to check and easy to get wrong when corners are flipped for the view's top-left origin. The two corners should be readable by name, min and max, wherever the floor is used, and the rendered result should not change.

The drawable reads `m.Floor`, a nullable tuple of two `Vector2`s, in several places. When filling the floor it builds the view's top-left from the first element's X and the second element's Y. It builds the bottom-right from the second element's X and the first element's Y. The gridline loops start at the ceiling of twice the first element's coordinate, halved, and run up to the second element's coordinate plus a 1e-4 tolerance. The wall outline and the room-selection outline repeat the same corner swap. All of this is correct only because the first element happens to be the minimum corner. The type itself doesn't say so. The fact lives only in the summary comment on `FloorPlan.Floor` and in the comments here about the world top-left mapping to the view's top-left and about the grid starting at or above min.

The fix is to give the tuple elements names in the property declaration, `(Vector2 min, Vector2 max)?`, and then use `.min` and `.max` throughout this drawable. I prefer this to introducing a dedicated rectangle or bounds type. Tuple element names are only compile-time labels, so the underlying type stays `ValueTuple<Vector2, Vector2>`. Existing code that still says `Item1`/`Item2` keeps compiling, and so do any initializers that build the tuple positionally. A new struct would force every producer and consumer to change at once, for no gain in behaviour. Swapping to a pair of separate properties would lose the single nullable "has a floor" check that the `is { } fl` patterns here rely on.

The edge cases are the ones the code already handles, and they must survive the rename untouched. The fill and outline rectangles must still pass positive width and height, which depends on pairing min.X with max.Y for the top-left and max.X with min.Y for the bottom-right. It is easy to mix these up while retyping, so I'll double-check each of the three call sites. The grid loops must still start at the first half-metre multiple at or above the minimum, so -1.3 still gives -1.0. They must keep the 1e-4 inclusive tolerance on the upper bound. The zero line must still get stroke size 2.

Other places that read `Floor`, such as hit-testing, layout or serialization, can keep using `Item1`/`Item2` and will still compile. They should probably be moved to the names too for consistency, so I'll search for them. If anything serializes the tuple, element names don't affect the runtime shape, but that is worth a look as well.

A test should pin down that rendering is identical. For a floor spanning negative and positive coordinates, say min (-1.3, -0.7) and max (2.0, 1.2), the grid should produce x lines from -1.0 through 2.0 and y lines from -0.5 through 1.0. The filled rectangle should have positive width and height. A floor whose max lands exactly on a half-metre multiple should still draw its last line.